Hotel seasons that wrap past December, such as a winter season running from December into February, never match any reservation. This is because both bounds are built in the arrival's year and the end then falls before the start. Such seasons should match arrivals on either side of the new year, so guests get the correct seasonal rate.

Right now the code builds `start` and `end` from `MONTH_START`/`DAY_START` and `MONTH_END`/`DAY_END`, using the year of `ARRIVE_DATE` for both. When the end month comes before the start month, `end` ends up earlier than `start`, so the inclusive range check can never succeed. The comment even records this as known behaviour. I want to keep the arrival-year construction and only adjust it when `end` compares earlier than `start`. If the arrival is on or before `end`, it belongs to the season that began the previous year, so I move `start` back one year. Otherwise I push `end` forward one year. I prefer this to splitting the check into two ranges because the existing comparison below stays untouched.

Edge cases: an arrival on the end day at midnight should match. The existing note about later times on the end day still holds. An arrival between the end and the start now gets a range it falls outside of, so it still correctly misses. Feb 29 bounds still throw, and `AddYears` from a Feb 29 bound moves it to Feb 28 rather than throwing, which needs a look. Tests should cover arrivals in December, in January, on the end day, and between the end and the start. The comment needs updating.